Form handling drops and mixes up fields in ways a real browser does not. Inputs with types such as email, or a type written in capitals like EMAIL, are left out of the query, and textareas are never sent at all. When the next form sits inside a wrapper element such as a div, the earlier form picks up that form's fields. Submitting the same form twice piles up duplicate submit-button entries. Queries should match what a browser sends: every text-like input, textareas with their decoded text, only the form's own fields, and one button entry per submit.

The constructor builds a form's field list from the form's following siblings, and it stops only when it meets a sibling that is itself a form. If the next form is wrapped, say in a div, that sibling is not named "form". Its child nodes get pulled in, so the search form ends up owning the upload form's doc and title inputs. I also want to stop at any sibling that contains a form anywhere below it, which I can check by selecting a descendant form node. Fields that sit inside that wrapper but before the nested form are lost too. That is a smaller error than claiming another form's fields.

CreateQuery accepts an input as text only if its type is exactly "text", "password" or "hidden". So email, number, search, tel, date and the others are dropped, and so is any type in upper or mixed case. Listing every HTML5 text-like type would be long and would miss new ones. I'd rather turn the test around: send the value unless the type is one of the kinds handled in some other way, namely checkbox, radio, image, submit, reset, button and file. I keep that set in a static array. First I lower-case the type and write it back onto the attribute, the same way the name is decoded and written back. That way the checkbox and radio branches, and the Mark and Submit paths that probably compare the type string, see "checkbox" or "submit" even if the markup said "CHECKBOX". An input with no type attribute is still sent as text.

Textareas fall through every branch today, because only input and select are handled. I'll add a branch for a named textarea that adds its HtmlDecode'd InnerText, so "x &amp; y" is sent as "x & y". A textarea with no name is skipped, just as unnamed inputs are.

For the submit button, both Submit paths call query.Add on the shared query. A comment even admits that repeated submits stack up button entries, so the second request sends go=Login twice. Switching those to query.Set means the button name maps to one value no matter how many times the form is submitted, and it replaces any earlier value under that name. I need to change both call sites: the one that picks the first submit button and the one that walks to a chosen index. The doc comment on CreateQuery should also describe the new rules.

The tests should pin down several things. The search form gets an EMAIL-typed input and a textarea, and its query keys should be exactly q, mail and note in that order. The upload form goes inside a div, and the search form must not pick up its fields, while the upload form's keys stay just title, with the file input excluded. The submitted search URL should carry mail=a%40b and note=x+%26+y after q, which checks both the case handling and the textarea decoding. A submit made twice that checks the button appears once would also be worth having.